Several test files build the same scene pieces, each in its own way: a fresh game slot, the GUI manager with its HUD and welcome scroll, the scene managers, the item stack prefab, and Will with his stats and bag. The UI tests keep a private helper class for this, and the weapon arena tests repeat much of it by hand with small differences. A fix to how a scene object is wired then has to be made in several places, and tests of different parts drift apart. These pieces should be built once, alike for every test that needs them.

Today the UI tests carry a private nested Ui class. It holds Child, Sprite, Wired, Wire, Serialized, NewSlot and Hero, plus Scene, Music, the GUI boot and the dialog and credits builders. Wire walks a component's declared fields up to MonoBehaviour. It fills unset public or SerializeField fields: sprites, sprite and image lists, and any Component type whose namespace starts with "UnityEngine". It first runs Serialized so that null lists become empty ones. Scene then wires the GUIManager by hand: fade, dynamicForeground, the private dungeonWelcomeScroll set through reflection, and the HUD with its wandererFeedback and "0" counters. The arena setup in the weapon tests does a similar job its own way. It resets slot 0 directly and adds the time, camera, playlist and indicator managers itself. It also builds a HUD with a pendant shortcut, minimap, gold bag images and an ItemCanvas tag. One test in this file, HudCounters, even resets the slot inline instead of calling NewSlot.

The cause is simply that the helpers are private to one file. I want a single public static class in the Game.Tests namespace holding Child, Sprite, Wire, Wired, NewSlot, the HUD builder, the scene-managers builder, the item stack prefab and the town hero. Test files bring it in with a using static directive, so calls read as NewSlot(gm) or TownHero(). I could have made the nested Ui class public and referenced it from the weapon tests. But it also carries things only the UI tests use, such as Music, the credits and the dialog. Its Scene helper also depends on the UI panels. So only the shared parts move, and Ui keeps the UI-specific builders.

Moving Wire is a chance to make it general enough for every caller. It should also fill GameObject fields and skip abstract component types. It should stop walking if the type chain runs out before MonoBehaviour. It should judge "engine type" by the field type's assembly rather than by namespace text. With that in place, Music can just call Wired on PlaylistManager instead of filling its PlaylistController fields in a loop. The GUI boot can also Wire a fresh GUIManager instead of setting fade, foreground and background one by one. I still need to confirm that PlaylistController fields are really covered under the new assembly rule. The music test should show that, since it needs those controllers.

Child no longer needs typeof(RectTransform) next to Image or Text. Graphic components probably pull in a RectTransform through their component requirement. So those call sites drop it, while plain containers such as "Content" still ask for one explicitly. Scene now gets its HUD from the shared builder before taking GUIManager.Instance. It adds the item stack prefab to the PrefabRegister's list instead of replacing the list. That only works if the list is non-null on a new PrefabRegister. I need to check that, either from the component itself or from how the shared code creates it. Scene also uses TownHero() where it used Hero(true), and the music test uses TownHero(false).

Other files change with this. The arena setup should call NewSlot, the scene-managers builder and the HUD builder. It should also read the QuantitytIndicatorManager back from the managers' object rather than adding it. Its Prefab helper can pass its parts straight to the GameObject constructor. The System.Collections and System.Reflection imports that only the old helpers needed can go where they become unused.

Behaviour should not change, so the existing tests are the check. The pause and pop-up input hand-off, the HUD gold and slime-coin counters, the notebook, the tutorial start, the music by day time and dungeon, the credits and the weapon arena should all pass with the shared builders. The HUD counter test is the one that proves the shared HUD starts with its texts set and then follows the slot's gold.